The settings test only covers the cheat that is supposed to mark every level Completed. It should instead cover the cheat that wipes the game's data. Entering 23xreset must clear every saved user entry and request that the game quit. The sound and music settings still need to be shown to persist before that wipe.

Separately, the puzzle-solving helper sometimes drags the wrong layer. A drag can begin while a layer is snapping into place, which picks another layer. Solving must become reliable so the level tests stop misbehaving.

The settings test opens Settings from the lobby and turns sound and music off. It then opens the cheat input by tapping Sound, Music and ECO four times each, and types 23xend. It expects the settings state to fall back to Standby. After returning to the lobby it checks that the look lists first-2 and garden-6 as Completed, that nothing is NotPlayed, and that prefs hold zero volumes and Completed entries such as myphotos-1, myphotos-2 and city-4. I want the test to exercise 23xreset instead, which wipes the game's data and quits. So the test name and its flow both change.

The ordering matters because the reset erases the very prefs the first half proves were written. I first leave Settings with "tap 64 672" and wait until LobbyPlay. There I read Prefs() and assert User.0.SoundVolume and User.0.MusicVolume are 0. Then I go back into Settings, wait until Settings, and give it 30 frames before tapping the cheat buttons. Otherwise the first taps might land before the panel is ready. The existing checks that "settings: Cheat" appears and the CheatInput is focused stay.

After typing 23xreset I no longer expect a Standby message. The game is meant to quit, so I assert EngineHost.QuitRequested. I also assert that Prefs() contains no "User.0." entry at all. That pins both halves of the behaviour: the data is gone, and quitting was asked for. I deliberately do not check the lobby afterwards, since a quitting game has no lobby to inspect. I should probably confirm that the host records the quit request rather than actually tearing down during Run.

The Solve helper has its own problem. Each pass reads the layer's Sliding offset and converts it into a pixel drag. It uses 0.000228 per pixel for Sliding and -0.000186 for a turning layer. An inner while loop then cuts that drag into strokes clamped to 800 by 400 and fires them back to back. If an early stroke is enough for the layer to start snapping in, the layer is let go, and the following strokes in the same pass begin a new drag. In MultiLayerYLocked that drag chooses another layer. The outer loop's IsFitting and IsLerpingToFit checks cannot help, because they are only consulted between passes.

So I make each pass exactly one clamped stroke followed by "frames 10". The fit state is then re-checked before any further drag starts. Because a large offset now needs more passes to cover, I raise the cap from 8 to 12 iterations. I keep the final "frames 60". Its comment should say what actually happens: a snapping layer flashes and is then held again. A number key pressed during the flash does not release it, so two layers would turn together. The doc comment on Solve should state the snap tolerance precisely, 0.0005 on Sliding, and the rule that no drag starts while a layer snaps in.

Edge cases to keep in mind: an offset larger than 12 full strokes would leave a layer unsolved. The clamp bounds stay as they were, so each stroke moves no further than before. The 0.01 magnitude cutoff the old loop used disappears, so a tiny residual drag still produces one small stroke, which is harmless. The level tests that rely on Solve should be rerun to see that no layer is mis-chosen.